Hand-stamp text layout marks a line that produced ink as Ready. The shared line-state vocabulary uses Ok for a laid-out, usable line, and other callers now reuse this layout. Among them is the stencil text, which passes the state straight through. A successful line should report Ok, so every consumer sees one consistent "good line" state and no stale name.

At the end of the hand-stamp layout in HandStampText, the method builds the line result from the collected glyph regions. When no glyph contributes a region, the state is NoInk and the combined region is empty. Otherwise the state is HandStampTextLineState.Ready, with region2 as the union from CookieCutterPlanar.Union. The stencil text's Layout calls HandStampText.Layout and copies laid.State into its own StencilTextLine, so whatever this method reports becomes the stencil's state too. The success case needs to be the Ok member of HandStampTextLineState. Ready is probably being dropped or renamed, so I change only that branch. The NoInk branch and the Empty helper, which takes its state from the caller, stay as they are.

Other places probably compare against or switch on Ready: UI badges, diagnostics, tests. Those need a search and an update so nothing still expects the old member. A test should pin two cases. Text whose glyphs yield regions reports Ok with a non-empty region and glyph list. Whitespace-only or inkless text reports NoInk. Ideally the stencil layout shows the same Ok state passed through.